The two synchronize-view tests each repeat the same setup. That setup builds an FTPSynchronizeView, hooks its Synchronized event to a wait handle, attaches the shared connection, sets the local directory, connects and fetches the listing. Keeping the copies in step is tedious, and each new synchronize test would add another. I want that setup written once in the test class and shared by both tests, so each test body shows only what it checks. The tests must keep their current behaviour and assertions unchanged.

Today SynchronizeViewComparesTheFoldersAndSynchronisesEachWay and SynchronizeViewDeletesTheTargetWhoseSourceIsAbsentOnlyWhenAsked both open a using block around a new FTPSynchronizeView. Inside it, each creates a ManualResetEvent, sets it from the view's Synchronized event, assigns view.Connection, sets connection.LocalDirectory to local, calls Connect and then GetFileInfos. The order matters. The view is attached to the connection before the listing arrives, so the listing is what fills view.Items, and the assertions depend on that.

I'll pull this into a private helper that takes the event and returns the view, already connected and listed. The tests still need the event afterwards to wait on the synchronisation, so it can't be buried inside the helper. It could go back through an out parameter or a tuple. Taking it as a parameter is simplest, so each test now creates the event before the using block and passes it in. Inside the helper, the order of subscription, connection assignment, local directory, Connect and GetFileInfos stays exactly as it is.

One edge case worries me. Before, the view was built in the using header, so if Connect or GetFileInfos threw, the using still disposed it. Now the view is created inside the helper, and an exception there would skip disposal. For a test that is already failing this is probably acceptable, but I'm noting it. The event still isn't disposed in either version, so nothing changes there.

Nothing outside this test class needs to change. The connection and local fields are used as before. The test bodies and their assertions stay the same, and both tests should still pass. What they pin down still holds. The first checks the item names and actions and the two-way sync. The second checks that Delete appears only once DeleteIfSourceAbsent is true.